The business-component form user controls (aContactUserLnk, aChargeType, aPartCategories, aTestTypes, xCountries and similar) are meant to act as IBusinessComponentUserControl. Their Mode, RegisterUserControls, Initialize, ChangeBinding and ResumeBindingPostUpdate members match the interface by name only and are not wired to it. Visual Basic does not treat that as fulfilling the contract. Each control should properly fulfil the interface, so the composite UI can drive it through the interface and the project builds cleanly.

In Visual Basic, a class does not satisfy an interface just because a public member has a matching name and signature. Each member has to say which interface member it implements. Today these form controls expose Mode, RegisterUserControls, Initialize, ChangeBinding and ResumeBindingPostUpdate as plain public members. At least one of the related controls already declares Implements IBusinessComponentUserControl at class level. This control probably does too, perhaps in the other half of the partial class, which I still need to check. If it does, the compiler rejects it because the members are unmapped. If it does not, the framework cannot reach it through the interface.

The fix is to add an Implements clause to each existing member, naming the matching IBusinessComponentUserControl member. I won't add separate explicit implementations that forward to the public ones. That would double the surface and invite drift, and the public signatures already match. The bodies stay as they are. The ordering rules in the comments still hold: ChangeBinding runs first inside Initialize, the controller must already be injected, and ResumeBindingPostUpdate reads the dataset field. The OnBuiltUp attribute on RegisterUserControls stays, so the builder strategy keeps calling it.

The same edit repeats across every form control. In xCountries I'll write the fully qualified interface name to match how that file refers to the namespace. I need to check the interface's exact member list against each control, and confirm each class declares the interface. A useful test builds each control, casts it to IBusinessComponentUserControl and calls Initialize through the interface. That should confirm the binding source and dataset field both point at the controller's dataset, and that the mode can be read and set.